The `createExcel` helper in the DM65 desktop app is hard to follow. Its locals have misleading or unclear names: `isExit` is really the flag for a reading past the limit, `maxCaCount` is the highest reading index accepted, and `ReadPath`/`fileObj` are the record folder and the file path. The existing-file branch also rebuilds the path string by hand twice instead of reusing the one already computed. When a new file is made, the header row's first cell is created twice. I want this tidied so the code says what it means, with no change in behaviour.

Right now `createExcel` builds `ReadPath` from the application base plus `record\`, then `fileObj` from that plus the file name and `.xlsx`. The new-file branch uses `fileObj`. The existing-file branch ignores it and concatenates `ReadPath + fileName + ".xlsx"` again, once for the read stream and once for the write stream. It works, but it gives three places where the path could drift. The return flag `isExit` is set only when the file exists and `index` exceeds `maxCaCount` (60000), meaning the row was skipped. The comment above it already says so, but the name suggests existence or exiting, which misleads callers reading the signature's meaning.

I'm renaming for intent and keeping the control flow as it is. The flag becomes `isCompleted`, since past the cap the recording is effectively finished. The cap becomes `maxReadingIndex`, because it is compared against `index` with `<=`, not counted. The folder and path become `recordPath` and `filePath`, and both streams in the existing-file branch use `filePath`. I could restructure the method, for example by merging the two branches or making the cap a parameter, but that would change behaviour or the signature. This is meant to be a safe cleanup, so I'm not doing it. The comparison stays `index <= maxReadingIndex`, so index 60000 is still written to row 60001 and only 60001 and above set the flag. Note that the new-file branch never checks the cap and always returns false. I'm leaving that as is.

The header row calls `title.CreateCell(0)` and then immediately `title.CreateCell(0).SetCellValue("Value")`. The second call replaces the first cell, so the bare call is dead and can go without any effect on the output. I'm leaving the read-then-truncate ordering alone, because its comment explains why the read stream must close before `FileMode.Create`.

Callers only see the returned bool, and the method name and parameters are unchanged. No other files need edits, though I'd still check that no call site relies on the old local names via reflection or similar, which is unlikely. A test should pin down the behaviour. A fresh file gets a header "Value"/"DateTime" and the first reading in row `index + 1`, and returns false. An existing file with index 60000 writes the row and returns false. Index 60001 leaves the file untouched and returns true.